Image map markup breaks when alt text or links contain quotes, ampersands or angle brackets: the values go into attributes as-is, so the output is malformed. The hot spot edit view should also still render on a page type that lacks the image properties. Both cases need test coverage so they stay fixed.

GetHtml builds the img and area tags with string.Format and drops ImageUrl, ImageAltText, ShapeType, AltText, Url and Target straight into double-quoted attributes. An alt text like Room "A" ends the attribute early. A URL with a query string gives a bare ampersand. I plan to pass each of these through HttpUtility.HtmlEncode instead of stripping characters, because encoding keeps what the editor typed. The existing test only uses plain values. I am adding a second ImageMap with a quoted alt text, an area whose URL contains a query string with an ampersand, alt text of <b> and a _blank target. I check that the output contains &quot;, &lt;b&gt; in both alt and title, &amp; in href, and that target is unchanged.

For the hot spot, the edit view probably depends on image properties on the same page type. I still need to check what it does when they are missing. I will pin this down by rendering a lone HotSpotProperty in edit mode on a new page and asserting that "Left: 0px" appears.